The generic collection that holds a chart group's series has a name about colour, which has nothing to do with what it holds. Scatter, bar, area/surface, bubble, radar and line groups all keep their series in it, and the xlsx chart reader and writer pass it around. Anyone reading those classes is misled into thinking it holds colours. I want the collection named for what it is, a list of chart series, everywhere it is used. Chart reading and writing must behave exactly as before.

Each chart group class declares a Series field of type MvxColor<T>, where T is that group's series class. MethodFactory uses NodeSubsystems, SourceObject uses TypeTuple, LocationRegion uses ActivityBase and PintaCanvas uses SubDestination. Each class creates the list lazily in a method that checks for null, constructs the list and then calls Series.WithModel with a fresh series object. Each class also exposes ref properties that return the Series field under other names: hash-like names and the writer's and reader's names such as data on PintaCanvas. Nothing about the type's role has to do with colour. The wrong part is the name.

I'll rename MvxColor<T> to TXlsxChartSeriesList<T>. That fits the TXlsx prefix already used by the neighbouring chart types such as TXlsxBandFormat, TXlsxBarDirection and TXlsxBubbleSizeKind, and it says what the type holds. I considered two lighter options: a using alias, or a subclass with the new name that keeps MvxColor alive underneath. Both leave the misleading name in the source, and two names for one type is worse than one. The type is internal, so a plain rename breaks no outside callers. The generic class definition itself probably lives in another file and has to be renamed there.

Every mention has to move in one step, because the ref properties must return exactly the field's type. A ref return of TXlsxChartSeriesList<SubDestination> over a field still declared as MvxColor<SubDestination> will not compile. In this file that means the Series fields, the new expressions in the lazy initialisers, and every ref accessor. PintaCanvas has two groups of these: the hash-named ones and the reader's names varyColors and data.

Beyond this file, the chart writer has a private method per group kind that takes the list as a parameter: GetSetter, ToSpinOrbitals, TestIdLength, MinusOperator, HandleAwait, GenAssignLocal, AddLeaseAction and EnterReadLock. Their signatures need the new type. The reader's helpers take the list by ref and create it on first use: GenShiftMask, MarkType, CreatePartial, TestEqual, NewDocument and GetGridFS. They need both the parameter type and the construction changed. The radar-style PowFixture class and the line-style TcpAuthRequest class carry their own Series fields and accessors, including Sers. After the edit I'll search the whole project for any leftover MvxColor; the compiler will catch anything I miss.

Behaviour must not change. The null handling is the subtle edge, and the comments already call it out: a group with no ser elements keeps a null list. The writer methods return early on null. PowFixture documents a count of zero when no list exists yet. WithModel returns the stored series, and the reader then fills that same object. I'm only replacing the type name in these places. The null checks, the order of creation and the WithModel calls stay as they are, so none of that should move.

There is nothing new to test functionally, so the build is the main check. Beyond that, existing chart round-trip tests should keep passing. It is worth confirming that there is coverage for each group kind: scatter, bar, area or surface, bubble, radar and line. There should also be a chart group with no series at all, so that the null-list paths in both reader and writer are exercised. A test that reads an xlsx with these charts and writes it back unchanged would pin down that the rename left serialisation alone.